Two spots in the monitor's main form use names that hide what the code does. The object that receives messages on the socket is kept in a local called `database`, though it has nothing to do with a database. The port decoding step stores each extracted bit in `hoge1` to `hoge16`, so a reader has to work out which bit of `code` each one holds before checking it against the comment above it. The names should say what each value is, so this code is easier to review and maintain. The monitor must behave exactly as it does now.

Right now the form creates a `SocketThread`, passes it `this`, and starts its `Run` method on `socketThread`. The comment just above says this is the message receiving thread, but the local is named `database`, which points a reader the wrong way. Later, in the branch that calls `NotifyPort`, sixteen locals each take one bit of `code` and scale it to a power of two. The results are summed, inverted, and masked with 0xffff to give `port`. The locals are named `hoge1` to `hoge16`, so the only way to check the mapping is to read the shift in each line.

What I need is names that state their content. For the socket object, `receiver` matches what the comment already says. For the port bits, naming each local after the bit of `code` it reads lets anyone check it against the comment at a glance. That gives `bit22`, `bit21`, down to `bit1`, and the comment's example of bit 19 then lines up with `bit19`. I could instead fold the sixteen lines into a table of shift and weight pairs with a loop. That would be shorter, but it changes the form of a bit-exact mapping. Reviewing it would mean checking the table against the old lines anyway. A pure rename keeps every shift and weight visibly the same. While I am there, I also fix the missing space in the `hoge12=` line.

The arithmetic must stay the same. I keep the terms in the same order as before, so `bit22` stands where `hoge1` was and `bit1` where `hoge16` was. Each weight is a different single bit within 16 bits, so the sum cannot carry or overflow, and it behaves like a bitwise OR. Reordering would not matter, but keeping the order makes the equivalence easy to see. The `~` and `& 0xffff` stay exactly as they are.

These are local variables inside one method, so nothing else in the project refers to them. No other file needs to change. The comment about the thread connecting only once, and about `hostName` changes applying to the socket on the next run, stays as it is. It is still accurate, because the thread is still created and started only here.

A test should fix the port values the comment gives. A `code` of 0 must give 65535, and a `code` with only bit 19 set must give 65534. The test should also set each of the sixteen bits on its own and check that the port equals 0xffff minus that bit's weight, for example bit 22 giving 0xffff minus 0x08. One or two combined codes would confirm that the sum still behaves like an OR. If those values match before and after, the rename has changed nothing.